When writing or reading the XML settings file fails partway, the reader or writer is left open. The instance method Close and the two static helpers that rewrite the file after reading it all behave this way. The exception is caught and ignored, but the file handle stays held until garbage collection. Later attempts to read or rewrite the same file can then fail or see a locked file. I want every one of these paths to release the file whether the operation succeeds or fails. Errors should still be swallowed silently as they are today, so callers see no new exceptions.

Right now each of these methods creates its XmlTextWriter or XmlTextReader as a local inside the try block and calls Close only as the last statement of that block. If anything throws before that point, the catch block runs and the object becomes unreachable without being closed. That exception could come from WriteStartDocument, a write of an element, the reader parsing a malformed file, or something similar. The catch block either stores ex.Message in an unused string, returns, or does nothing. The underlying FileStream stays open until a finalizer runs. The next call that opens xmlfilename, probably soon and in the same process, can then hit a sharing violation. That call swallows its own error, so settings are silently lost.

The cause is scope: the catch block cannot see the variable. My fix is to declare xml or xregs as null before the try, assign it inside, and in the catch close it if it is non-null. One of the static methods already declares xregs outside the try, but uninitialised. That one has to become null-initialised so the catch can test it. A using block or try/finally would be the more idiomatic choice, but the success path already calls Close explicitly and the style here is try/catch throughout. A catch-side close keeps the success path unchanged and is the smaller edit. Calling Close twice happens only when the try's own Close throws, because otherwise the catch runs only when the try did not reach its own Close. If the exception comes from the final Close itself, the second Close is on an already-closing writer. That is why the writer closes get their own inner try/catch.

On edge cases, the constructor itself may fail, for example because the path is not writable. In that case the variable stays null, so the null check matters. Closing an XmlTextWriter after a failed write may throw again because it flushes buffered output. I wrap the writer closes in an empty catch, so the original contract of never throwing to the caller holds. For the readers, the catch calls xregs.Close() without an inner try. I expect closing a reader not to throw, but that is an assumption rather than something I have checked. The read failure still returns early, so a corrupt file is still not overwritten.

Nothing outside these methods needs to change. Callers already expect silent failure, and the signatures stay the same.

A test should force a failure mid-write or mid-read, for example with a file containing malformed XML for the reader paths. It should then open the same file for exclusive write straight away, without forcing a garbage collection. That open should succeed. The test should also confirm that no exception escapes Close or the static methods, and that a successful run still writes the same content as before.